The library is gaining new controls and helpers under the Rg.Forms namespaces, and once that happens the tabbed page's layout code stops compiling: its calls that place the current page and the tab bar no longer resolve to the Xamarin.Forms layout helper. The tabbed page must keep building and arranging its page and tab bar exactly as it does now.

The tabbed page's layout override and the tab-layout code both call Layout.LayoutChildIntoBoundingRegion by its short name. The code sits in the Rg.Forms.Views.Pages.RgTabbedPage namespace. C# looks up a simple name through the enclosing namespaces (Rg.Forms.Views.Pages, Rg.Forms.Views, Rg.Forms) before it looks at imported ones. So anything called Layout that the library adds at one of those levels, probably a namespace for the new views, captures the name, and the call no longer means Xamarin.Forms.Layout. The new Point helper in Rg.Forms.Extensions.Forms already follows this pattern by writing Xamarin.Forms.Point in full.

I will write Xamarin.Forms.Layout in full at every call site, in this file and in the tab-layout helper. A using alias or renaming the conflicting namespace would also work. The full name is local, explicit, and leaves no room for lookup surprises. The geometry must not change. In one branch the page gets the full height and the tab container gets a 1-unit strip at y = height. In the other, the page gets height minus tabbarHeight and the bar sits below it. The LayoutTabs parameter typed Layout<View> is also unqualified and still needs a look. A test should check that the project compiles and that a 600-high page with a 50-unit bar is laid out at 0–550 for the page and 550–600 for the bar.